After a .plt file is read, the returned pilots and callsigns have no name set. Code that reads or shows those names gets Nothing instead of a string, which can fail or need extra checks. Each name should come back as an empty string, ready for the program to fill in.

PilotsFile reads a count with ReadInt16, sizes the pilots array with Math.Max(n, 0) - 1, and fills Usage, Voice and Photo for each entry. It then does the same for callsigns, reading only Usage as a byte. PilotInfo and CallsignInfo are probably structures with a String Name field. The file holds no names, so Name is never assigned and stays Nothing. Any later code that takes its length, compares it or writes it out has to guard against Nothing.

The fix is to set Name to "" at the top of each loop iteration, before the reads. I do this in the reader, not in every caller, because this is where the records are built. I also note in the summary that the names start empty. When a count is zero or negative the loops do not run and the arrays are empty, so there is nothing to set. A test should read a small buffer and check that every pilot's and callsign's Name equals "" and is not Nothing, and that the other fields still decode as before.